The bar graph control leaks GDI resources on every repaint. Each OnPaint leaves a new background brush, a font, a pen and a string format undisposed, so handles pile up with frequent redraws. Painting should release everything it creates, with no change to how the graph looks.

OnPaint clears the client area by creating a fresh SolidBrush from KnownColor.Window on every call and never disposes it. Later in the method it builds instrumentfont, pen and SF for drawing the axes and labels, and those are also left for the finalizer. On a device with limited GDI handles, repeated invalidation can exhaust them. For the background I can use SystemBrushes.Window, which is the same colour, is cached, and must not be disposed. Caching the font and pen as fields is another option, but the font is scaled from g.DpiY on each paint, so creating them locally and disposing at the end keeps the change small.

I dispose the three objects after the bar drawing loop. I don't move to using blocks, which would free them even if drawing throws, because that means reworking the indentation of the whole method. Brushes.Blue, like other stock brushes, stays undisposed. To check, a test can repaint the control many times and confirm the GDI handle count stays flat and the output looks the same as before.